The lock-and-key test puts each key in the hand by writing `stage.BaseChooseItem` directly before clicking the lock or keyhole. A player can't do that. A regression in collecting an item, the item bar, or choosing from it would still let this test pass. The keys should reach the locks the way a player gets them there.

Today the test builds `key1` and `key2`, opens the codes through the dials, and assigns `stage.BaseChooseItem` before clicking `multiLock` and then `keyhole`. That skips everything between picking up a key and using it. Other tests are moving to a collect-choose-use flow for their triggers, and this one should match. I could add a shared Give-style helper here too. But this test has only two keys and one use each, so inline clicks read clearly enough.

The plan is to prepare the bar cells with `BarCells()` before `Play()` and mark both keys `isCollectible`. After play starts, I click each key and wait 2 seconds so it lands in the bar. Later I click the key in the bar to choose it, then click the lock. The assertions stay the same: the plain door opens, the action lock stays shut without its key, and the multi lock stays shut without its code. One thing still needs a look: does clicking a key that is already in the bar choose it, rather than collect it again? The test should pin down that a chosen bar item unlocks the right lock.